The G-P fitting parameter table (a, b, c, d and Xk for each entry) should keep reading its values from the one place where the program's shared results now live, the composition, energy grid and buildup-factor state. This file still pulls in the filename helpers as a static import even though it should not depend on them for these values. The table must keep its current output: five decimals per value, a dash where a value is zero, and the same handling of elements that cannot be written in ANSI.

In the branch where an element is allowed in ANSI text, this code fills valueA, valueB, valueC, valueD and valueXk from GP_Fitting_a, GP_Fitting_b, GP_Fitting_c, GP_Fitting_d and GP_Fitting_Xk at index i. A zero gives "-", and any other value is formatted with "F5". Those names are unqualified and resolve through the file's using static imports, one of which is MyControlsFilenames. With the shared state gathered into MyVariables, which already holds the buildup-factor arrays such as Zeq_Itpl_SingleColumn, these arrays probably belong there too. An unqualified name that more than one statically imported class can supply is fragile: it either fails to compile as ambiguous or quietly binds to the wrong array.

I will drop the static import of MyControlsFilenames and write MyVariables.GP_Fitting_* in full at each use. Relying only on the remaining using static MyVariables would also resolve, but naming the class makes the data source plain and keeps it stable if another imported class adds a member with the same name. The other forms that use MyVariables already qualify their names the same way. Removing the import could break any other unqualified use in this file of a member from MyControlsFilenames, so I need to build the project and check that nothing else depended on it.

The logic itself does not change. The zero-to-dash rule, the "F5" format and the else branch for elements not allowed in ANSI all stay as they are. A test should fill the five arrays with a mix of zero and non-zero values, then check that the table shows "-" for each zero and five-decimal text for the others, in the right columns and rows.